When a measure is dragged over a panel in the widget data editor that holds only one measure, the existing measure is marked as about to be replaced. That row should be painted on the orange replace background so the user can see which measure the drop will swap out. Today the row does not get that background, so the cue is missing. The replaced row should show the replace colouring, and a test should keep it that way.

In the editor view's custom tree node implementation, the background logic checks `oReplaced` first and then `MouseOver`. When the node is replaced, it sets `oItemBackground.Background.Style` to "Replaced". The orange replace background probably lives under a style named "Replace", so "Replaced" most likely finds no match and the row keeps its plain look. The fix is to use the style name that exists, not to rename the style. Other code may already refer to "Replace", so renaming it would reach further than this one spot. The `oReplaced` branch comes before `MouseOver`, so a replaced row that is also under the mouse still gets the replace styling.

For the test, I'll build a dashboard and import a small CSV with Region and Amount. I'll add a pivot, bind it, and check that its contents are filled. Then I'll point the data editor at the pivot. A real drag is hard to drive here, so I'll set `Replaced = true` on the first node of `MeasuresTree` through its implementation. That node is the pivot's single Amount measure, which matches the state a drag over a one-measure panel would produce.

The test then draws the tree to a bitmap and asserts that some pixel falls in the orange band: R above 235, G between 175 and 240, B below 150. I check for a colour, not the style string, so the test pins what the user actually sees. The band is loose enough to allow antialiasing while still ruling out the default white and grey. The host form is hidden in a finally block so the test cleans up after itself.